The bonus pearl drop code uses misleading local names. The count of pearls is called "numGold", and the per-drop rotation is called an "initial angle" when it is really the spacing between drops. Rename them so they say what they hold. Readers are then not misled into thinking gold is involved or that the angle is a starting heading. Behaviour must not change.

The drop routine takes Run.instance.participatingPlayerCount as the number of pearls to spawn. It stores that in numGold, probably a holdover from copying gold-drop logic. It divides 360 by that count to get bonusPearlInitialAngle. That value never sets a starting heading. The random Quaternion.AngleAxis on bonusPearlVelocity does that. The angle only feeds bonusPearlAngleTurn, which rotates the velocity between successive ShinyPearl droplets. So both names describe the wrong thing, and the comments nearby already talk about pearls and even spacing.

I will rename numGold to numPearls and bonusPearlInitialAngle to bonusPearlSpreadAngle, updating the loop bound and the turn quaternion to match. This is a pure rename: the arithmetic, the zero-player case, which leaves the angle infinite but never used, and the droplet calls all stay identical. Both are locals, so nothing outside this method should be affected, though a search for stray references is cheap. No new test is needed beyond confirming that the count of pearls dropped per player and their even angular spread are unchanged.